The ToolStatuses enum mixes naming styles and uses names that don't say what the status means. PAST_DUE, REQUIRES_VERIFICATION, MaintenanceRequired, MaintenanceExpired, Offline and LockerUsed sit side by side, and IssueBehavior has opaque values such as Behavior3. Anyone reading monitor or display code has to look up what each value stands for. The statuses and issue behaviors should carry consistent, descriptive PascalCase names across the codebase, with every user and doc comment following along. The past-due monitor in particular should refer to the issued-past-due status by its new name. Behavior must not change.

PastDueMonitor uses ToolStatuses.PAST_DUE in four places. It adds the status, with the final flag false, for issued tools that GetListOfIssuedToolsNeedingPastDueStatusSet returns. It clears it, flag true, for the ids from GetToolIdsNeedingPastDueStatusCleared. When the feature is off, meaning zero minutes, it clears it for every tool that WcfToolStatusGetter.FilterByStatusType reports as holding the status. The class summary also names PAST_DUE. The enum member is being renamed to IssuedPastDue as part of a wider move to descriptive names, so this file has to follow or it stops compiling.

My approach is to rename the member and leave its integer value alone. Persisted status ids and the casts to int stay the same, so stored data and anything on the WCF side that matches on the number keep working. I won't keep an obsolete alias for the old name. That would keep the confusion alive, and a clean compile error is the best guide for finding every remaining reference. The set/clear logic, the pastDueTime handling and the flag semantics stay exactly as they are. Only the identifier and the summary comment change.

Other call sites need the same treatment. The maintenance monitor moves to MaintenancePending and MaintenanceOverdue. The tool display class moves REQUIRES_VERIFICATION to NeedsVerification and IssueBehavior.Behavior3 to ReturnableConsumable. Login moves Offline to DeviceOffline. The locker code moves LockerUsed to NotAvailable. Comments that mention the old names should be updated too. I still need to search for string-based lookups, such as Enum.Parse or ToString used for display text or config. A rename would silently change those, unlike a casted int. Tests should pin the numeric value of each renamed member to its old value. They should also check that the past-due monitor still adds the status for overdue issued tools and clears it both when the time drops below the limit and when the minutes are zero.